The command logger keeps recent command entries, newest first and capped at 1000 rows, but it is written to and read from several threads at once without any coordination. Concurrent adds and reads can corrupt the list, lose entries or throw while copying it. Logging and reading the log must be reliable under concurrent use.

Right now DefaultCommandLogger holds its entries in _logData, a linked list. The add path calls AddFirst, then RemoveLast whenever Count exceeds MaximumRows. LogData() returns _logData.ToList(). The class summary even admits there is no locking and that calls from several threads can clash. Two writers interleaving AddFirst and RemoveLast can leave the list inconsistent, and the count check can race. ToList enumerates the list, so it can throw if a write happens during the copy. The add path swallows every exception, which would hide a throw during a write and silently drop entries or leave the list in a bad state. LogData does not swallow anything, so a reader could see the exception.

I'll lock on _logData itself. It is the only shared state, and a plain monitor is enough for short critical sections. The lock must cover the add together with the trim, so the one-row trim still holds the cap. It must also cover the copy in LogData, so readers get a consistent snapshot. Swapping in a concurrent collection would lose the cheap newest-first ordering and trimming. The class comment needs updating to match. A test should run many threads logging while others call LogData, then assert there are no exceptions and the count is at most MaximumRows.